In the DescendingOrder class, two sorting routines, the plain descending sort and the upper-case descending sort, keep the unique ID text they pull out of each line in a local variable named `woman`. The name has nothing to do with what the variable holds, and it makes the parsing code confusing to read and review. The variable should get a name that says it holds the unique ID substring. Behaviour, output and the blocks that get built must stay exactly as they are.

In both routines the loop looks for UNIQUE_ID_BEGINNING in the current line. When it is found, the loop moves past it by UNIQUE_ID_BEGINNING_SIZE and takes the substring up to phrase_begin. That substring is the line's unique ID. It goes straight into the DescendingBlock or DescendingUpperCaseBlock constructor together with cid, prephrase and phrase1, and the block is added to `organize`. The local that carries it is named `woman`, which tells a reader nothing. The nearby comments already call it "the id text", so the name and the comments disagree.

I'll rename it to `unique_ID`. That matches the UNIQUE_ID_BEGINNING constants the substring is cut against and reads naturally as the constructor argument. The rename touches the declaration line in each routine, where it is declared next to phrase, phrase1 and prephrase, plus its assignment and its one use as a constructor argument. It is only a local, so nothing outside these two methods can depend on it. I won't restructure the duplicated parsing into a shared helper. The two routines build different block types, and folding them together would be a behavioural refactor rather than a naming fix. I should still search the rest of the class for any other method, such as the integer or double sorts, that declares the same odd name, and fix those the same way if so.

No logic changes. The substring bounds, the `word_begin >= 0` check and the order of the constructor arguments all stay the same. The file should compile, and the existing sort tests should still pass unchanged.